Importing a programming configuration has two problems. With many nodes present, the progress bar can be pushed past its fixed ceiling, which probably makes the import fail. And when any error stops an import partway, the caller is left holding a half-loaded configuration instead of the one it had before. Large configurations should import fully, and a failed import should leave the previous configuration in place so the panel keeps working.

Today ImportProgrammazione fixes pb.Maximum at 960. Its own comment says each present node adds roughly forty increments and each absent node adds one. So a configuration with a couple of dozen present nodes already needs more than 960 steps. Setting Value beyond Maximum on a progress bar probably throws. That aborts the whole import through the catch block and shows only the exception message. I will size the ceiling for the worst case instead: 20 LANs of 49 node slots, each slot adding at most 41 increments (one for the slot, one for the channel, 39 for the FPM CPU block). I should still confirm those counts against the loops further down, because the bar can only stay in range if that bound holds.

The second problem shows in the comment near the reassignment. RamGlobale is a ref parameter and is replaced with a fresh Tag_RAM_Globale early on. An exception after that leaves the caller with a partial object. I will capture the incoming value in a local before the try and assign it back in the catch. One alternative is to build the new configuration in a local and publish it only at the end. But hundreds of lines write through RamGlobale, so that rework is invasive. Restoring in the catch covers the same cases. Nothing is mutated before the replacement except reading CurrentUser, so the saved value is intact whether Tag_RAM_Globale is a class or a struct. A failure before the replacement just restores the same value.

The comments describing the failure behaviour need updating to match. Tests should cover two things. First, an import with many present nodes completes. Second, a forced failure midway leaves the caller's original object and logged-in user untouched.